In ForJoin134, and in the sibling tile scripts that follow the same pattern, each tile casts a ray to the right or downward every frame. When the ray stops hitting anything, the published distance keeps the value from the last frame that did hit. A tile moved away from its neighbour therefore still reports the old, short distance, and code that reads these distances behaves as if the tiles were still joined. After a miss, the distance should show that nothing is there and never look like a near neighbour. The stored hit may keep its last value. The class comments should describe the new behaviour.

Right now each named branch in Update (e.g. "e4", "n1", "s", "r", "l") casts a ray with Physics.Raycast from v. Names ending in R cast along Vector3.right and names ending in D cast along Vector3.down. The hit and distance statics, such as He4R and De4R or DsD, are written only inside the success branch. There is no else branch, so a miss leaves both fields holding whatever the last successful cast stored. The Me4R-style transform slot is assigned on every frame, hit or miss. The summary comment on HnR describes this: neither the hit nor the distance is cleared on a miss.

That is the cause of the stale adjacency. Anything that decides "these tiles are joined" from a D… field sees a small number long after the neighbour has gone. The fix needs to act on the miss path of every branch. Changing the hit path would not help.

I'll give each branch an else that sets its distance field to Mathf.Infinity, and leave the RaycastHit field untouched. Resetting the distance to 0 would be worse than leaving it stale, because 0 reads as "touching". A negative sentinel would break any consumer that checks "distance below some limit", since a negative value passes every such check. With infinity, any "closer than X" test is naturally false, and it needs no extra flag. I'm not clearing the RaycastHit with a default value. The distance is what consumers should probably key on, and resetting the struct adds little. The summary comment changes to say the hit keeps its last value and the distance becomes infinite. The comment about the transform being published even on a miss stays true, because that assignment does not move.

There are edge cases to weigh. Infinity is safe for ordering comparisons, but arithmetic on these values needs a look. Subtracting one infinite distance from another, or multiplying one by zero, gives NaN, and a NaN then fails every ordering comparison quietly. I should search the readers of these statics for sums, differences or averages. Before a tile's first Update the field probably still holds its default of 0, and that start-up window stays as it is. Several objects with the same name all write the same static field, so the last one to run still wins. That also stays as it is, but a miss from one can now overwrite a real hit from another in the same frame.

The same pattern exists in ForJoin61, ForJoin7, ForJoin57 and further ForJoin scripts. Each needs the matching else branch for every distance field it publishes, and its comments need the same wording change. In ForJoin7 and ForJoin57 the inline comments near the "m" and "a" casts explicitly promise stale distances, and those must be rewritten as well. I must be careful to pair each branch with its own field, for example Dn1D with "n1" and DtD with its branch. It would be easy to copy a neighbouring branch's name by mistake.

A test should place two tiles so the ray hits, then check that the distance field is finite and the hit field is set. It should then move the target out of the ray's path and check, after one Update, that the distance is positive infinity and the hit still holds the previous collider. The transform slot should still be assigned. The test should cover at least one rightward and one downward branch. Bringing the tile back should restore a finite distance.